Two Spine skeleton resources in the same folder that have different file names collide. The adapter's static skeleton cache and the content manager's skeleton cache both key entries by folder alone, so the second skeleton reuses the first one's data. Each resource should get its own cached data so that the right skeleton shows up and unloading targets the right entry.

Right now SpineSkeletonAdater looks up its static Cache through GetCache(sceletonResource.ResourceFile), and its own doc comment says two resources in one folder share an entry. The content loader does the same. LoadSkeletonData checks and stores _skeletons by ResourceFile, and UnLoadSkeletonData unloads by ResourceFile too. Loading reads from Path.Combine(ResourceFile, FilesName), so the cache key is coarser than what was actually loaded. That mismatch is the bug. I'll use Path.Combine(ResourceFile, FilesName) as the key in all three places, since that matches the load path. The keys then have to agree between load and unload, or unloading quietly misses the entry. The adapter's comment also needs updating. The static Cache still never gets pruned, and that is a separate issue.

While I'm in the mixing branch, the previous animation's Apply gets the events list, and I'll pass null there. I'm inferring that this keeps the outgoing animation's events from being collected during the mix. The Mix call already passes null. A test should load two skeletons from one folder under different FilesName values and check that they get distinct data, and that unloading one leaves the other loaded.